Several panels, including the pilot logs grid, fail to build their data grids when the app runs under Mono. The hidden helper columns (such as Log, PlaneName and PilotName) are given widths that Mono's DataGridView apparently rejects, so the panels break instead of showing their data. These panels should open and sort correctly under Mono, and nothing should change on Windows.

In this panel, pilotLogsdataGridView gets three hidden text columns: Log, PlaneName and PilotName. Each is marked Visible = false and given Width = 0 before being added. The other jobs grids use the same pattern, with 0 and in places 1. A width under the column's MinimumWidth is probably clamped quietly by .NET on Windows, but Mono's DataGridView most likely throws on it, so the grid setup fails. The width of a hidden column has no visible effect, so the value only needs to be one the framework accepts.

I'll set each of these widths to the column's own MinimumWidth. That beats picking some small hard-coded number, because it is valid by definition whatever the default minimum is. Dropping the assignment would also work, but then the column keeps its larger default width if it is ever shown. Every other place that sets 0 or 1 on a hidden column needs the same fix. A test should build each panel's grid under Mono without an exception and confirm that the hidden columns stay hidden and can still be sorted on.